The health check remembers only hardware IDs for each USB printer it finds. It forgets the device's PnP instance, the model name it reports, and whether Windows sees a problem with it. Other parts of the tool need these facts, for example to tell a faulty or unidentified USB printer from a working one, or to restart the device. The USB facts should keep the whole device picture, keyed by port as today.

Right now the PowerShell script for USB printers already outputs an object per present USBPRINT device with source, device (the InstanceId), hardwareIds, name, port and installed. The C# side throws most of that away. For each entry whose port is a string, it stores only `usb["hardwareIds"]` as a List<string> in `facts.UsbPrinters`. Status isn't collected at all, so there's no way to see that Windows flags the device. I'll add `status = $_.Status` to the pscustomobject. That gives the device's Get-PnpDevice status, "OK" or the reported problem.

On the C# side, `UsbPrinters` becomes a dictionary of `UsbDevice` (Name, Device, Status, HardwareIds). I'll deserialize the whole token with `ToObject<UsbDevice>()` instead of picking fields one by one. Json.NET matches the lowercase keys to the properties without regard to case. Keys with no matching property, like source, port and installed, are ignored. The port filter stays as it is, so devices without a LocationInfo string are still skipped. One edge case: when hardwareIds is null, the property's default empty list would probably be replaced by null, so I should check that. Every reader of `UsbPrinters` that expected a List<string> needs to read `.HardwareIds` now. A test should feed a sample answer and check that name, device, status and hardware IDs all come through, keyed by port and ignoring case.